When a user cancels the language dialog on the very first start, the settings folder still gets created, because the single-instance check runs in Main before the dialog. On the next start the app no longer treats itself as a first start. Cancelling that first start should leave nothing on disk, and the single-instance check must still work across processes under Mono.

Right now the checkMutex branch calls Directory.CreateDirectory(GetConfigPath()) and then opens an exclusive FileStream on a lock file inside the settings folder. Under Mono a named mutex is visible only inside its own process, so the file lock is what makes single-instance hold between processes. The side effect is that every start, including one the user cancels in the language dialog, creates the settings folder. ReadSystemSettings already avoids creating the folder on cancel, but Main undoes that. I don't want to delay the lock until after the dialog, because then two first starts could both show it. Instead I'll put the lock file in Path.GetTempPath() and name it after MUTEX_NAME, which is machine-wide in the same way as the mutex name. Backslashes in the name (for example a "Global\" prefix) become underscores so the result is a valid file name. The FILE_LOCK constant is then unused and can go.

The temp folder always exists, so the code needs no CreateDirectory. The existing comment should say where the lock lives and why. The test helper gains a start parameter so it can drive Main as well as ReadSystemSettings. Run should treat a non-bool return, such as Main's, as false. The test answers Cancel through Main and asserts that the parent of the config path does not exist afterwards.